The on-screen keyboard script triggers a compiler warning because it declares its own field that hides the `name` member every Unity component inherits. This clutters the build output and makes it unclear which name is meant. The warning should go, with key presses behaving exactly as before.

When a letter key is pressed and `GameManager.Instance.concatName` is shorter than 10 characters, the keyboard class copies `this.gameObject.transform.name` into a private string field called `name`. It then appends that field to `concatName` and writes the result into the `NameTxt` text mesh. The field hides the inherited `name` property, so the compiler warns. Inside this class, `name` also means a field that stays null until the first key press, not the object's name, which invites mistakes.

Adding `new` or renaming the field would silence the warning. But the field is only a temporary holder for one append, so I'd rather drop it and append the transform's name directly. Before removing it, I still need to check the rest of the class for other reads of `name`. Nothing else changes. A test should confirm that pressing a key still appends that key object's name, stops at the length check, and updates `NameTxt`.